When the presenter blanks out to show QR codes on a multi-screen setup, the codes appear on every screen's window, and on secondary screens they are pushed off by the window's position. Every screen should turn black, and the codes should appear once, correctly placed, on the primary screen only.

Today each window computes its layout from a Rect built with this.Left and this.Top, so the returned rects already carry the window's desktop offset. They are then used as margins inside the window, and that adds the offset a second time. On the primary screen the offset is probably near zero, so it looks fine. On a monitor placed to the right or below, the codes land outside the visible area. Also, count comes straight from arg.QrCodes on every screen, so each window tries to draw the full set. Finally, QrScreen.Children.Clear() only runs when GetLayout returns rects. A window that ends up with zero codes would therefore keep stale children.

I'll lay out from 0,0 with the window's width and height, because margins are relative to the window. I'll set count only when screen.Primary is true, and move the Clear above the branch so every window starts empty and just shows black. GetLayout is still called with count 0 on secondary screens. I need to check that it then returns null or an empty array, so the foreach over arg.QrCodes, which indexes rects, never runs with too few rects. A test should place a secondary screen at a non-zero origin and confirm it has no children. It should also confirm the primary's margins match GetLayout for a zero-origin rect.